In the palette's WM_COPYDATA handler, the local variable names make the code hard to follow. The COPYDATASTRUCT is held in `mystr1`, which says nothing about its contents. The operation type is held in `Type`, which reads like the System.Type class. I want these locals named for what they hold, so the dispatch logic is easier to read and review, with no change in behavior.

The handler reads the COPYDATASTRUCT from lParam into `mystr1`. It drops the message when `lpData` is zero or `cbData` is smaller than the marshalled size of DCOperateData. Otherwise it marshals the buffer into `mc`, copies `mc.nOptType` into a local named `Type`, and switches on that value. `mystr1` is opaque. `Type` shadows the meaning of System.Type for anyone skimming, especially next to the `typeof(...)` calls nearby. I'm renaming them to `copyData` and `nOptType`, which match the struct they come from and the field they mirror.

This is a pure rename, so the guard condition, the PtrToStructure call and the switch all stay as they are. I'm leaving `mc` and `sFileName` alone to keep the change narrow. I still need to check the case bodies further down the switch for any other use of `Type` or `mystr1`, and update those too, or the build breaks. A shadowed name could also silently bind to something else. No new test is needed beyond confirming that the build succeeds and that existing operation types still dispatch the same way.